In the pallet label screen, the exporter combo box selection handler keeps the selected exporter in a local named `ex`. That terse name makes the handler harder to read, and `ex` reads like an exception variable. The local should get a descriptive name, with behaviour left exactly as it is.

When the exporter combo box selection changes, cbExportador_SelectionChanged casts SelectedItem to Exportador and stores it in a local called `ex`. If the cast succeeds, it assigns the result to `_exportador`, shows its Sigla in lblExportadorInicial and lblExportadorFinal, and calls LimparTela, because both previews embed the previous exporter's code. The only problem is readability: `ex` is the usual name for an exception, and it says nothing about what the variable holds.

I'll rename the local to `exportador`. It doesn't clash with the field `_exportador`, thanks to the underscore prefix. I won't restructure the null check or switch to pattern matching, because this should stay a pure rename. The null check, the label assignments and the LimparTela call stay the same. No other code refers to this local. The only check needed is that the handler still builds and still fills both labels and clears the screen when the exporter changes.